The geometry helpers are full of numeric noise: double values are set from float-suffixed literals such as 0.0F and 0.5F, constants are wrapped in casts like (double)-1.0 and (double)90.0, and there are stray semicolons after closing braces. A reader has to stop and ask whether single precision is meant anywhere, for example in the intersection parameter checks or the arc centre midpoint. The code should read plainly as double-precision maths, with every result, return code and edge-case outcome staying exactly as it is today.

Right now the angle routine clamps the cosine with comparisons against (double)-1.0 and (double)1.0, each followed by an empty statement. It returns ((double)(Math.PI * 2)) - acos for the lower half-plane. The line intersection routine zeroes Isp with 0.0F, computes a = 1.0F / t, and classifies t and s1 against 0.0F and 1.0F to build the return code of 1, 2, 11 or 12. MakeArc3point starts r and cp from (double)0.0, rotates both chords by (double)90.0, and halves toward the intersection with 0.5F. GetSigned returns (double)-1.0, and the direction routine near the end zeroes sp with 0.0f. These casts and suffixes do no work, because the operands are already double or are promoted to double.

The cause is readability, not a wrong result. A float literal in a double expression suggests either a past mix of float and double or a deliberate single-precision step. Neither holds here. Every such literal (0, 0.5, 1) is exactly representable in float, so promoting it to double gives the same value bit for bit. Writing them as plain double literals removes the doubt and changes nothing numerically.

I only want to remove the redundant casts and suffixes. I considered two alternatives and rejected both. Rewriting the intersection logic to use && instead of the non-short-circuiting &, or restructuring the clamp with Math.Min and Math.Max, would touch behaviour or evaluation order in a change meant to be purely cosmetic. Those belong in a separate step if they are worth doing at all. I also leave the comments and the control flow alone. Removing the cast around Math.PI * 2 is safe because subtraction binds looser than multiplication, so Math.PI * 2 - acos parses the same way.

I checked the edge cases with this in mind. The clamp still catches a rounding overshoot before Math.Acos, so NaN is still avoided in the same situations. The t == 0 branch of the intersection still zeroes the point and returns 0. That keeps MakeArc3point returning false for collinear input. The inclusive bounds at exactly 0 and 1 compare the same, because 0.0F and 0.0, and 1.0F and 1.0, are equal doubles. Zero in GetSigned still returns 0.0.

The same sweep belongs in the neighbouring files. In the tip-drawing code, additions of tx1 and ty1 carry (double) casts that add nothing. The char cases in the colour mapping are cast to (char) although they are already char literals. The ETIP comparisons cast both sides to int when the enum values can be compared directly. The scale computation needs care: one cast on denominator must stay so the division stays floating-point, and with that cast kept, a numerator of 0 still gives infinity or NaN rather than an exception. It is probably worth a quick search of the rest of the project for other F-suffixed literals assigned to doubles, but I would not widen this change beyond plain cast removal.

A test should fix current outputs so the cleanup is shown to be neutral. For the angle routine, (0,0) to (0,-1) should give 3π/2 as its comment says, and an input that pushes the ratio slightly past 1 should not give NaN. The intersection should return 0 for parallel lines, and 2, 11 and 12 for the inside and outside combinations, including parameters exactly at 0 and 1. MakeArc3point should return the same centre and radius for three points on a known circle, and false for collinear points. GetSigned should return -1, 0 and 1.